The stage tests drive the player through two different helpers. Setting up players, aiming, firing and placing enemies live with the stage builder itself. Walking and shooting-until-dead live in a separate drive helper. Tests like the tutorial, gimmick, stage and weapon suites mix the two for the same job, which makes them harder to read and maintain. The header comments also carry cryptic "J18"-style labels that mean nothing to a reader. The player-driving calls should come from one place, and the comments should just say what each suite covers.

Today the tutorial tests call StageScene.Players to set the devices before loading the tutorial scene, then StageScene.AimAt and StageScene.Fire inside their frame loops. The gimmick, stage and weapon tests do the same. Meanwhile StageDrive already exists for the pickup, HUD and audio tests, and its own Stage and shoot-until-gone helpers call back into StageScene for players, aim and fire. So scene construction and player input are mixed across the two types, and every test file has to know both.

The cause is that StageScene took on input duties it does not need. Building the stage is its job. Setting GameManager players, pointing the mouse, holding mouse button 0 and placing an already-spawned enemy are all about driving a stage that already exists. I am moving Players, AimAt, Fire, PlaceEnemy and Level into StageDrive, and leaving Register, the scene names and GameManagerPrefabSource in StageScene. I considered adding forwarding wrappers in StageDrive so callers could use either name. I decided against it because two entry points for the same action is the confusion I am trying to remove. Since every caller is a test file in this project, I will just update them all.

In this file the change is mechanical. The hints helper, both tutorial runs, and their aim and fire calls switch to StageDrive. StageScene.Register and StageScene.TutorialName stay as they are. The "J18:" prefix goes from the header comment while the rest of its text is kept. The moved Players must behave exactly as before. It still builds GameManager(Clone) from the prefab source if it is missing, resets input, and sets each device and avatar, with avatar i as the default when no avatar is given. That matters for calls like Players(new[] { inputType.keyboard }) with no avatars.

Other callers need the same sweep. GimmickTests, StageTests and WeaponTests switch to StageDrive. WeaponTests drops its private reflection helper for playerStats and uses EnemyScene.Stats instead, which also removes its System.Reflection import. Inside StageDrive, the Stage and shooting helpers now call the local Players, AimAt and Fire. I still need to grep the remaining files for any StageScene.AimAt, Fire, PlaceEnemy, Players or Level calls, and remove those members from StageScene so nothing keeps using the old path.

No new behaviour is intended, so the existing suites are the check. The tutorial must still reach its final objective within the 60 * 180 frame budget. The old tutorial setup must still end. The device hint tests must still pick the right keyboard or pad hint. The stage and weapon tests must still see kills credited and scored. If any of these changes, the move altered behaviour rather than just location.